The novice/tutorial scene builder should stop guessing at the map panel's contents. Right now, when it sets up the map, it adds its own level rows and a Go button if they seem to be missing. That duplicates what the menu's map panel is meant to provide, and it hard-codes a guess about how many garrison levels exist. The builder should take the map exactly as the menu builds it and only rewire the Go button to the novice flow.

MapPanel in this builder calls MenuScene.MapPanel to get the map, then runs two fallbacks. If levelListContent has no children, it creates rows for levels 1 through the constant Levels (3) through LevelRow. Each row is a LevelInfo with an Image, a "score" node, and maxStar hidden star images. It also creates btn_Go on the LevelPrepare panel if that field is null. After that it replaces btn_Go's onClick and adds a persistent listener that calls the novice's "ActualOperation". These fallbacks mean the tutorial map can differ from the real one, both in row count and in row structure. I'm removing the fallbacks, the Levels constant, and LevelRow, so that MenuScene.MapPanel becomes the only source for rows and the button.

This depends on MenuScene.MapPanel always filling levelListContent and setting btn_Go. I still need to check that. If it doesn't, the onClick assignment would throw a null reference, and the tutorial map would show no levels. I also need to confirm that nothing else uses LevelRow, Levels, Add, or Node. A test should build the scene and then assert two things: btn_Go is non-null and its single persistent listener targets ActualOperation, and the level list matches the one the menu builds.